The MCA report-value errors are not raised when they should be. When a calculated total does not match the reported value, the validator is supposed to add an MCA error for certain pairings: the declared balance sheet, income statement or cash flow type against the extended link the mismatch came from, plus any quarterly Clause 41 link. In practice these suffix checks look at the wrong piece of text, so real mismatches go unreported to MCA. The checks should match on the extended link name alone, the same name the general mismatch message already reports.

When a sum does not match the reported value, this block first adds a general error. That message's extendedLink part is built from the first entry of childElement, using the text between '$' and '#'. After that comes an else-if chain. Each branch calls EndsWith on a suffix such as "QuarterlyFormatClause41Main", "SourcesAndApplicationOfFunds", "IncomeStatementAlternative" or "StatementOfCashFlowsDirectMethod", and adds an "mca_reportvalue" error when it matches. At most one MCA error is added. The problem is what the suffix is tested against: the whole text after '$', not the link text between '$' and '#'.

That is the cause. The entry has a '#' part after the link name, so the text after '$' ends with whatever follows '#', not with the link name. The EndsWith tests therefore probably never match on normal input, and the MCA errors are silently dropped. The general message already takes the substring up to '#', which shows what the "extended link" is meant to be here. The matching should use that same span.

I'll compute the link text once, using the same Substring expression the general message uses, and store it in a local, linkText. Every branch then tests linkText. I could instead change each of the seven conditions in place, but every one would repeat the IndexOf arithmetic. One local keeps the message and the checks on the same definition. The branch order, the type conditions (typeOfBalanceSheet, typeOfIncomeStatement, typeOfCashFlowStatement with their null checks and exact Equals strings) and the else-if structure all stay as they are. The text of each MCA message also stays as it is. It still builds its extendedLink part from the text after '$'; I am only changing what the conditions test.

On edge cases: if an entry has no '#', the length passed to Substring goes negative and .NET throws. The general message just above already evaluates the same expression, though, so this path fails at that point today. Adding the local does not add a new way to fail. Since the local is computed after the message, its Substring never runs on input the message itself would reject. A '#' before the '$' would also throw in both places. Whether such entries can occur depends on where childElement is filled, and that still needs a look. EndsWith stays ordinal, so matching is exact and case-sensitive.

In a related validator, the same mismatch path builds extendedLink from the text after '$' to the end. It should take the span between '$' and '#' too, so both validators name the link the same way. That file also sets the rounding scale for the calculated value to the length of the report value's text minus the index of '.'. That count includes the '.' itself, so "1234.5" gives scale 2 when it should give 1. It should subtract one more, so the scale equals the digits after the point. Otherwise the rounded sum keeps an extra digit and compares unequal to the report value.

Tests should use an entry of the form prefix$LinkName#suffix. With typeOfIncomeStatement "Main" and a link ending in "IncomeStatementAlternative", exactly one MCA error should be added. A link ending in "QuarterlyFormatClause41Main" or "QuarterlyFormatClause41Alternative" should add one regardless of the declared types. A link whose name matches but whose declared type does not pair with it should add none. A case where the suffix appears only after '#' should also add none. For the rounding fix, a report value of 1234.5 against a calculated value that rounds to it at one decimal place should produce no mismatch.